The views read and write app settings through bare numeric string keys such as "3", "5" and "10", and set profile status with raw numbers such as 5 for an inactive profile. Nothing in the code says what each key or number means. It is easy to pass the wrong key, or to use a different value in one screen than in another for the same status. I want every settings key and status value in the profile screens written by name, with the stored data and the server traffic left exactly as they are, so the code can be read and changed safely.

The agent profiles page makes several calls to Helper.GetConfigValue and Helper.SetConfigValue with magic string keys. "3" is read as the agent or user ID, both for the add toolbar button and for the edit menu item. "5" holds the last synced profile ID, which is sent as lastsync to api/Profile/DownloadAgentProfiles and then moved forward to the highest downloaded pro.ID. "10" holds the current page for infinite scroll in the profile list. The delete or deactivate action sets selProfile.STATUS = 5 before it posts to api/Profile/SaveProfile. You only know what each literal means if you remember a convention kept elsewhere. The same user ID key "3" also shows up in the favourites, proposals and transaction-download views, so a typo in any one of them would fail without any warning.

I plan to replace each literal with a named constant in CONS: CNF_USER_ID, CNF_LAST_AGENT_PROFILE_DOWNLOAD_SYNC_ID and CNF_PAGE_AGENT_PROFILES. Each numeric status will become a cast from a STATUS enum, so 5 becomes (int)STATUS.INACTIVE. I am keeping the (int) cast rather than changing PROFILE.STATUS to the enum type. The property is probably persisted by the local database and serialized to the API as an integer, and changing its type would touch the model, the storage and the wire format. A cast keeps all of those as they are. The constants must hold exactly the old string values ("3", "5", "10" and so on), and the enum members must have exactly the old integers. Otherwise existing installs would lose their saved sync position and page index, and the server would see different status codes.

The other views need the same treatment so they agree on names. Favourites uses page key "9" and status 1 for a sent proposal. Proposals uses key "8", and it reads that key directly through App.Database.GetConfigByKeyAsync, so the constant has to be a plain string that works there too. The transaction download view uses "12" for the last transaction ID, data codes 0 and 8 for new and update, and profile status 5 for inactive. Those views use the Common. prefix, while this file refers to CONS and STATUS without it, so I need to check that this file already has the right using for the namespace. Some values stay as bare numbers for now, such as DATA = 2 in the SaveTransaction calls. I will leave them alone unless the enum clearly covers them, rather than guess at their meaning.

On edge cases, GetConfigValue<int> and GetConfigValue<string> both read the user ID key. Changing only how the key is named does not change how the value is parsed. The sync loop that moves _lastSyncid forward and the paging that advances only when results come back both keep their current logic.

For a test, I would check that each CONS key equals its previous literal and that each STATUS member equals its previous integer, in particular INACTIVE = 5, PROPOSALSENT = 1, NEW = 0 and UPDATE = 8. I would also check that deactivating a profile still sends STATUS 5 to SaveProfile.